The promoted-app award screen finishes binding too early when the device is held upside-down in portrait or in the other landscape direction. Only standard portrait and one landscape direction wait for interstitial images, so the other two orientations can show missing images.

Right now the binding step sets m_bIsLoadedInfo to true, then clears it again only when an app's interstitial image for the current orientation is still null. The check matches just ScreenOrientation.Portrait and ScreenOrientation.Landscape. Landscape is probably the same value as LandscapeLeft in Unity. As the comment says, any other orientation counts as loaded. So in PortraitUpsideDown or LandscapeRight the flag stays true on the first pass, and binding stops before the images arrive.

The fix is to treat PortraitUpsideDown like Portrait and LandscapeRight like Landscape, reusing the existing bHasInterstitialPortrait and bHasInterstititaLandscape branches. I also need to reword the comment. Values such as AutoRotation or Unknown still fall through as loaded, which keeps the loop from spinning forever. A test should set each of the four orientations with one app's matching image null and expect m_bIsLoadedInfo to stay false. Once all images are present, it should become true.